When DiscMounter mounts an audio CD, the desktop shortcut takes its name from the disc's volume label. That label says nothing about which album is in the drive, so several audio CDs end up with shortcuts that are hard to tell apart. With the CDDB lookup option on, the shortcut for an audio CD should carry the disc's title as CDDB knows it, taken from the configured CDDB server. If the lookup fails or finds nothing, the shortcut should keep today's label-based name and the failure should go to the error log. Data discs should not change.

Right now `MountDrive` builds the shortcut name as the volume label, then the drive name in parentheses. It then removes every character from `Path.GetInvalidFileNameChars()` and writes the .lnk to the desktop. Nothing in this path looks at what is on the disc, so an audio CD gets only its volume label, which does not identify the album. The fix belongs here. When `GetInfoFromCDDB` is set and the drive is `DriveType.CDRom`, I try a CDDB title first and fall back to `drive.VolumeLabel` if I get null. The existing invalid-character pass then cleans whatever title comes back. That matters because CDDB titles often look like "Artist / Album", and the slash has to go.

To query CDDB I need the freedb disc ID, which means I need the table of contents. I could talk to the drive directly, but that ties the code to one platform's device API. The file system already exposes the TOC through the TrackNN.cda files: the first sector sits as an Int32 at byte 28 and the length in sectors at byte 32. Reading those keeps this to plain file I/O. It also lets a test stand in a disc by copying .cda files onto a tmpfs that reports as an optical drive. `Directory.GetFiles` guarantees no order, so I sort ordinal-ignore-case. The zero-padded track numbers then sort correctly.

The ID follows the freedb rules. Each offset is the first sector plus 150 for the two-second lead-in. The digits of each offset in whole seconds are summed. The lead-out is the last track's offset plus its length. The disc length in seconds is lead-out seconds minus first-offset seconds. The ID packs the digit sum mod 255 into the top byte, then the length, then the track count, written as eight hex digits. The query uses `cddb query` with the ID, track count, offsets and lead-out seconds. I add a hello of user, machine, program name and `Application.ProductVersion`, and proto 6. The server base comes from the `CddbServer` setting, and I still need to check how that setting is defined. Using `WebClient` requires `System.Net`.

The server answers in three ways I care about. A 200 reply gives the title as the fourth space-separated field on the status line. A 210 or 211 reply lists "category id title" lines, and I take the first. Any other status gets logged with the ID and the server's line, and the method returns null. A drive with no .cda files is a data disc, so I return null quietly without logging. Network failures, short .cda files and an empty reply all throw inside the try block. I log the exception through `JalnoBex.ErrorReporter.LogError` and fall back to the label, so a missing server never blocks mounting.

Testing needs a real CDRom drive plus a controllable server. I'm pulling the shared setup out of `MountTests` into a `DesktopTests` base class: it resets settings, creates a private desktop folder through `XDG_DESKTOP_DIR`, and cleans up afterwards. A new `CddbTests` will mount the tmpfs at `CDROM_DIR`, copy the example tracks, and point `CddbServer` at a free loopback port served by an `HttpListener`.

The tests should pin down several things. A 200 reply names the shortcut after the title. A 210 reply takes the first listed match. A no-match status, and a run with no server at all, both keep the label-based name. The recorded raw URL should also carry the expected ID and offsets, so the ID arithmetic is checked directly.